Several message classes in the Shark namespace carry data that never crosses the wire. These include the rune, JuHun, artifact, suit-stone, VIP, king/avatar, guild display, talent (TianFu) and skill data. Their public properties have no protobuf member mapping, so serializing them drops fields like RuneExp, VIPLvl, KingAvatars or ActiveSkill, and deserializing leaves them at defaults. The client then shows empty bags, zero experience and missing avatars even when the server sent them. Every such property should round-trip under the field number and encoding the shared schema uses, including lists and optional values.

Right now these classes declare backing fields and public properties. Examples are _RuneExp behind RuneExp, the read-only _EquipedRuneList behind EquipedRuneList, and the nullable _Exp and _VIPInvestType behind getters that fall back with `?? default`. None of those properties tells protobuf-net which field number it holds or how to encode it. Without that, the serializer skips them. Nothing fails loudly: the messages simply arrive with empty lists and zeroed scalars. That matches the symptoms, such as empty rune bags, missing VIP level and blank king messages.

The fix is to give each property an explicit member mapping. It needs the tag number, the wire name, whether the field is required, and the data format. Integers and longs use TwosComplement. Strings, nested messages and message lists use Default. Lists of primitives such as SelectList, MoBaiGuidList and ActiveSkill use TwosComplement as well. I'm choosing explicit attributes over turning on implicit field inference at the contract level. Inference would hand out numbers by property ordering, probably alphabetical, and that would not line up with the numbers the server schema uses. The same pattern is going into the neighbouring data files: the ranking params, DuoMaoMao and ZhuanJing data, and the section reward data. Keeping the style consistent matters.

The tag numbers have to be copied exactly from the schema, and some of them are not 1-based. JuHunBagList starts at 3 and Exp sits at 5. BombCount, Message, Msgs and GuildName also start partway through their classes. In those classes the earlier fields are probably already mapped, so I need to check that I don't collide with an existing tag. Required-ness also follows the schema. Plain int and long fields like VIPLvl, JuHunGuid and MenPai are marked required. Fields backed by nullables (Exp, VIPInvestType) and the strings and sub-messages (GuildName, KingName, ClothAvatarUnit, KneadFaceFinalData) are optional.

There are a few edge cases. The list properties are get-only over readonly fields, so deserialization has to add into the existing instance rather than assign. That works with protobuf-net's default list handling, but I should confirm nothing clears the lists elsewhere. For the nullable-backed optional fields, a value that was never set and a value of zero read the same through the property. The mapping must not force them to be written when unset. Required int fields will always be written, even when they are 0, which is what the schema expects.

Part of the file writes the attributes fully qualified with global::ProtoBuf, and part uses the short ProtoMember and DataFormat names. The short form only compiles if the file already imports ProtoBuf. That still needs a look. The classes also need to be marked as contracts for any of this to take effect, and I should check that as well. Two classes in the file both have a property named Msgs: one is a list of SMDKingMsgData, the other a string. They live in different types, so they don't clash, but I'll double-check their tags separately.

A test should pin the wire layout, not just the API. For a few representative classes, populate every mapped property, serialize, deserialize, and check each value survives. That covers rune data with both lists and both ints, VIP data with the optional invest type, king avatar data with nested avatar units, and talent data. A second test should decode a known payload built against the server's tag numbers, so a wrong number shows up as a test failure instead of a silent zero.